In the Custom Page Layout form, undo and redo redraw the frames, but the frame list still shows the old set of frames, so it no longer matches the canvas. The form's keyboard shortcuts also do not fire when a child control has focus. Both should behave consistently.

Undo() restores m_DeletedFrameDefs and the page's frames from the popped undo point, removes that point from m_UndoStack, and calls DrawFrames(). Redo() does the same thing with m_RedoStack. Neither one refreshes the frame list. Any frame that undo brings back or removes therefore stays wrong in the list until some other action rebuilds it. The fix is to call UpdateFrameList(m_SBPageDef.FrameDefs) right after DrawFrames() in both methods, since the list is already built elsewhere from the page's FrameDefs. A sync inside DrawFrames could also work, but that method probably runs far more often, so I'd rather not take that risk.

The form hooks KeyDown to CustomPageLayoutForm_KeyDown. Without KeyPreview, a focused child control takes the keystrokes first and the form-level handler never sees them. That is probably why shortcuts such as undo feel unreliable. Setting KeyPreview = true before the handler is attached routes the keys to the form.

I still need to check that the handler doesn't now steal keys a text box needs. Tests should confirm the list matches the frames after undo and after redo, and that the shortcut fires while a child control has focus.